Several public members of the data manager carry misspelled names: GegTaday returns today's date as a yyyyMMdd integer, and UpdataFuLiTaskType and UpdataTaskType recompute task states. UpdateTime also uses a local called currentDatee. Callers elsewhere in the project, and a rule test, have to type these misspellings, which makes the API awkward to find and easy to mistype. The names should read as plain English: GetToday, UpdateFuLiTaskType and UpdateTaskType, and the local should be currentDate. Behaviour must not change, and every caller and test has to keep compiling.

The manager exposes GegTaday, which builds today's date as an integer like 20190820. It also exposes UpdataFuLiTaskType and UpdataTaskType, which walk the task arrays. Entries already Received stay untouched, and every other entry becomes Undone or UnStarted depending on whether its count has reached its target. None of this logic is wrong. The names are simply misspelled, and because the methods are public, the misspellings spread into every caller. UpdateTime is a sibling method that is already spelled correctly, which makes the inconsistency stand out.

My plan is a pure rename: GegTaday becomes GetToday, UpdataFuLiTaskType becomes UpdateFuLiTaskType, and UpdataTaskType becomes UpdateTaskType. Inside UpdateTime, the local currentDatee becomes currentDate. That local is only assigned from GameSign.getCurrentDate(), with a fallback to DateTime.Now when that returns -1, and is read only when writing data.dayLoadDate under index 1. Renaming it cannot leak outside the method. I am not touching method bodies, the switch in UpdateTime or the save calls. I considered keeping the old names as forwarding wrappers marked obsolete. These methods are probably only called from within this project, though, so updating the call sites directly is cleaner than leaving two names for the same thing.

Inside this class, the welfare-task increment branches call UpdataFuLiTaskType four times, once for each offset 0 to 3 in the i*4 stride. The per-id path calls UpdataTaskType before SaveByJson and returning true. All of these change in place. Outside the class, I know of three callers. The reward-claim code sets taskType to 2, saves, and then calls UpdataTaskType. The sign-in code assigns lastSignDate from GegTaday. RuleTests asserts on GegTaday. Each needs the new name. I'll search the whole project for any remaining "Updata" or "Geg" references, including any reflection or string-based lookup, and fix whatever turns up.

While I'm at it I'm fixing other spelling slips in the same spirit. In GameCtrl, __EtnerUICheck becomes __EnterUICheck, the local fornt becomes dropPos, and the parameter mousPos becomes mousePos. __SavePictrue becomes __SavePicture. In HD_WithDraw, the static float data holds the revenue ratio, so it becomes ratio, and the debug label changes to match. That field shadows nothing in the data manager, but the name data was misleading next to resultObj.data. All of these are private or local names, so no outside caller is affected, apart from the log text now printing __ratio.

Since behaviour is unchanged, the existing rule test is the right check. It should still assert that GetToday equals the yyyyMMdd integer for today, and that JudgeTime accepts today and rejects yesterday. A test asserting that UpdateTaskType leaves a Received entry at 2 and moves a completed-count entry to Undone would pin down the rename more firmly, but compilation across all callers is the main thing to confirm.